When the screen definition marks the supplier (仕入先) or maker (メーカー) field as a range field (flag 10 or 11), the entered From–To range is ignored when the report aggregates. It should be applied, so the ranking only covers the chosen suppliers and makers.

Right now the supplier and maker blocks run only when gudt項目Data(...).mintFlag = 1. Inside each block there is already a branch for flags 10 and 11 that calls sub仕入先_範囲_To_集計 or subメーカー_範囲_To_集計. Because the outer test only lets 1 through, that inner branch can never run. A range-flagged field skips the whole block, so its range never reaches the aggregation. The fix is to loosen the outer test to mintFlag <> 0. That keeps 0 meaning "field not used" and lets the existing inner split choose between range handling and the current path for flag 1. I prefer this to rewriting the inner condition.

One side effect: any other nonzero flag value now falls into the Else branch, where before it was skipped. I still need to check which flag values the definition file can hold for these two fields. The other field blocks in this routine probably need the same review. A test should cover three cases for both supplier and maker. Flag 10 or 11 should limit the result to the From–To range, flag 1 should behave as before, and flag 0 should leave the data unfiltered.